When an old warehouse minion self-destructs with several colliders in its blast radius, Demonic Petey's minion count drops once for each collider rather than once per minion. Each blast should reduce totalMinions by exactly one and remove the minion from Petey's customers list, whatever the blast catches.

Today the `!parkingLot` bookkeeping sits inside the loop over the colliders the blast finds. For every hit, the code checks the active scene. It skips BurgerFarm and Sewers. If `demonicPeteyAI.instance.totalMinions > 0` it decrements the count, and it calls `customers.Remove(gameObject)`. The comment above it already admits that the count may drop more than once per blast. A blast that catches three crates and the minion's own collider takes several minions off Petey's count, and the gap grows with clutter. The removal from the list is idempotent, so only the counter is actually wrong.

The fix is to close the collider loop before that block, so it runs once per self-destruct. Per-collider damage, such as `RemoveHealth` on the player, stays inside the loop. I keep the scene exclusions, the `> 0` guard and the empty catch as they are. A blast that finds no colliders now still decrements, which is correct, because the minion is gone either way. The test should place a minion next to a few box colliders, give Petey `totalMinions` of 5 with the minion in `customers`, trigger `SelfDestruct`, and assert that the count is 4 and the list is empty.